The RAM and CPU update routines in RenderBoss create a new performance counter on every call and never release it. Because these routines run repeatedly, handles and native resources pile up over time. Each counter should be freed after its reading is taken.

Right now UpdateAvailableRam builds a PerformanceCounter for "Memory"/"Available MBytes", reads NextValue into freeRam, and drops the object. UpdateCpuUsage does the same with a "Processor"/"% Processor Time"/"_Total" counter: it sleeps a second, reads the value and returns it. PerformanceCounter is IDisposable and holds native handles, so leaving each one to the finalizer on every poll is a slow leak. Both methods are probably called on a timer.

I'll wrap each counter in a using block so Dispose runs on normal exit, on the early return inside the CPU method, and when an exception jumps to the existing catch. The try/catch, the Logger calls and the -1 fallback stay as they are. Keeping one long-lived counter in a static field would also work, but it changes more behavior, so I'm not doing it here. A test should check that repeated calls still return sane values and that the process handle count stays flat.